Several test classes each load the shipped Default.kfg in their own way. Some set the program type only when the data folder is empty, some always set it, and some route the load through the dialog-catching helper while others call Getkonfig directly. The tests should all start from the shipped configuration loaded the same way HMeny_Load reads it. That keeps the setups consistent and means a stray message box cannot stall a run.

In the sound tests, each test checks whether ProgramDatafolder is empty, calls SetProgramType if so, and then calls Getkonfig on Default.kfg directly. Nothing catches a dialog that Getkonfig raises. PIDTests does the same inside its PIDtest guard. IOCardTests wraps the call in its own Pump. BlocksTests calls SetProgramType unconditionally and wraps the load in StartMenuTests.Dialogs. ConfigTests already has a private Shipped() that always sets the program type and a Load that goes through Dialogs. I will expose those two together as one Friend shared LoadShipped and have every class call it. I prefer this to copying the guard-and-Getkonfig lines once more, because it keeps a single path that matches HMeny_Load and catches dialogs.

The guards that stay in their callers stay as they are. PIDTests still loads only when PIDtest is Nothing, and IOCardTests still sets PMode to 0 before loading. I need to confirm that calling SetProgramType every time does no harm where the old code skipped it. In the sound tests the returned list of shown messages is ignored. Their assertions stay the same, for example SoundUsed being true. Within ConfigTests, the shipped-file test and the cut-file recovery will also use LoadShipped.